SocialShareView's constructor and Destroy copy `this` into a local variable and then reach the eldemex, twitter and facebook buttons through that alias. It adds noise and makes the view look like it depends on a captured reference when it does not. Clean it up so the listener wiring reads plainly. Behaviour must not change: the same three buttons gain and lose the same MOUSE_DOWN handlers.

Right now the constructor declares `SocialShareView socialShareView = this;` and calls addEventListener on `socialShareView.eldemex`, `.twitter` and `.facebook`. Destroy does the same: it takes the alias, calls base.Destroy(), then removes the three MOUSE_DOWN listeners through it. The alias is always `this` and is never reassigned or captured by a closure, so it adds nothing. The handlers are method groups, not lambdas over the local, so removing them by the same method still matches. I'll drop the local in both places and use the members directly. That keeps the order in Destroy: base.Destroy() first, then the removals. The button properties are probably looked up from `visual` on each access, as the sibling views do, so nothing is cached and nothing changes. SponsorLogoView.Refresh has the same pattern and gets the same treatment, including its null check on daltavikGroupBrand.

This is a pure refactor, so a test only needs to confirm the wiring. After construction, a MOUSE_DOWN on each button should reach its handler. After Destroy, none should fire. Since base.Destroy() still runs before the removals, it is worth checking that the children are still reachable through `visual` at that point. That behaviour is not new, though.